When a loader group registers addresses whose requests are already finished, loading it re-notifies every earlier client of those requests. The group can also raise OnDone more than once. A group joining finished requests should hear only its own results, and OnDone should fire exactly once.

Today, when a request is already done, LoadAsset adds the new loader to its clients and then calls NotifyClients. That loops over every client, so earlier loaders get success or failure callbacks a second time. On the group side, the per-notification completion check sets Status to Completed and invokes OnDone whenever all requests are finished. It never checks whether the group had already completed. LoadAllImmediately and the end of the other load path also unconditionally set Completed and raise OnDone after notifications may have done the same thing. So a group joining finished requests is told twice.

My plan is to let NotifyClients take an optional single client and use it for the already-done case. I also give LoadAssetImmediately the same early-out. I prefer this to deduplicating in each loader, because the re-notification of unrelated loaders is itself wrong. The group checks guard against raising OnDone again. LoadAllImmediately first sets InProgress so the guard doesn't trip on a stale Completed. The test registers a new group on one finished success and one failure. It expects exactly one success event and one done, while the earlier loaders stay silent.